On the returns screen, paging through purchase returns, sale returns or removals drops whatever is typed in the search box. The next or previous page comes up unfiltered while the box still shows the search text. Paging should stay within the current search on all three return views, so the grid agrees with what the user typed and browsing filtered results works.

In this control, the next and previous handlers switch on _currentView. Depending on the view, they call purReturn.PurchaseDGLoad, uCSaleReturns.DGSaleReturnLoad or ucRemove.RemoveDGLoad, and every call passes string.Empty as the keyword. A comment even says so: paging always loads with an empty keyword and drops the search text. The cause is plain. The handlers never read TxtSearch, so each page change loads the unfiltered list. I could keep the last searched keyword in a field, but the text box already holds the term the user sees, and the other screens being fixed the same way read TxtSearch.Text directly. I'll pass TxtSearch.Text.Trim() in all six calls and drop the outdated comment. Trimming probably matches how the search itself is run, but I still need to confirm that.

For edge cases, an empty or whitespace-only box trims to an empty string, so it behaves as before. Paging is only right if each child load counts totalPages with the same keyword. Otherwise a filtered view could offer pages that come back empty. I need to check each load method and the search handler here, including whether it resets currentPage to 1, since the sibling screens now do. A test should type a term that matches more than one page, press Next and Prev, and confirm every page stays filtered for each of the three views.